After a career stage is won from its card on the career map, the coins on the reward page do not end up at the wallet the server holds. The stage's entry fee is never taken locally, so the currency bar overshoots. The bar should count up to the real balance, with the fee taken and the prize paid. Players should not see a number that later jumps down.

When a career stage ends, ServerConnection sends CAREER_SP_END_REQUEST. The server takes the stage's fee with that end, but the client's PlayerData is never charged. The reward page's coin count-up then lands on the old balance plus the prize instead of the server's wallet. I plan to spend the stage's entryFee locally, right after sending the end request, looked up through CareerManager.GetStageData(stageId). I'd rather do it there than in the reward page, because the end request is the moment the server charges. That keeps client and server agreeing no matter which page shows the coins. I guard against a null stage lookup so an unknown id doesn't throw.

The test logs in at CAREER_UNLOCK_LEVEL, opens the career map, and starts the first stage of chapter 0 through the tier panel. It ends the minigame with 3 and waits for RewardPage. It then asserts two things: softCurrency equals 1000 minus entryFee plus winPrize, and after a short settle, tfSoftCurrency shows that value formatted "N0". Because a test now enters career mode, EngineTest must also reset GameManager.isInCareerMode between tests. For the device run, I add the bar's text to the reward-page log so the displayed number can be checked there too.